The waveform size of 300×180 is typed out as raw numbers in two places: the workspace synchronization code and the studio manager. If someone changes one, previews built during sync and previews built when a soundfield is loaded can come out at different sizes. I'd like that size defined once, with both places reading it. While this area is being touched, the misspellings "Synchchronization" and "Registred" in the workspace's private method and variable names should be fixed so the code is easier to search and read. Behavior should not change.

In StudioWorkspace the synchronization coroutine waits until each sound's isLoaded is true. It then builds a WaveRenderer with literal 300 and 180, renders the sound's animation buffer, and stores the first texture as the sound's waveform. StudioManager makes its own WaveRenderer with the same two literals, and a comment there says every waveform texture is 300×180. Nothing ties the two together. The numbers only match because of that comment and discipline, so changing the size in one place without the other would quietly produce mismatched textures.

I want the dimensions to live on Studio as WAVEFORM_WIDTH and WAVEFORM_HEIGHT, next to the rest of the studio-side display code, with both call sites reading them. Putting a constant in each class would still leave two sources of truth. Passing the size down from the caller is more plumbing than the problem needs. The values stay 300 and 180, so the rendered textures keep the same size. The StudioManager comment stating the size can stay, but it now repeats the constant and could go out of date. It may be better reworded to point at Studio. I should also search the project for any other WaveRenderer construction or any layout code that assumes 300 or 180. That part still needs checking.

The renames are simple. SynchchronizationProcess becomes SynchronizationProcess, FindRegistredSoundfield becomes FindRegisteredSoundfield, and the local registredSoundfield becomes registeredSoundfield. All of them are private to StudioWorkspace, so only this file's callers need updating. Synchronize is the only caller I know of for the coroutine, but a grep for the old spellings should confirm that. A test should check that a waveform produced by synchronization and one produced by StudioManager have the same width and height, and that those equal the Studio constants.